Several arena tests repeat the same three PlayerPrefs writes to simulate a player who has just entered a game from the lobby. These are the status, the game id and the password. Only the status differs between the creator case and the joiner case. This copy-paste makes the tests noisier, and any later change to what the lobby saves on entering a game would have to be made in several places. The wanted outcome is to express this setup once in the test class, with behaviour unchanged.

Three arena tests each open with the same block. After CreatorGame and Save, they call PlayerPrefs.SetInt("Status", …), then PlayerPrefs.SetString("NombreID", Id) and PlayerPrefs.SetString("Password", "abc"). The first and third use status 1, meaning the player created the game. The joining test uses status 2, meaning the player joined it. Apart from that one number the three lines are identical, and they mirror what the lobby probably writes when a player enters a game.

I'll pull the block into a small static helper on the test class, placed near the other helpers, that takes the status as an int. A comment will note that 1 is creator and 2 is joiner. Id is already used statically in these tests, so a static helper can read it, and "abc" stays as the fixed password. I'm keeping the parameter a plain int rather than adding an enum or separate creator and joiner methods. The values are stored as ints anyway, and a comment is enough for two cases.

The order of setup has to stay the same. Each call goes where the three writes were: after Save, before Page("UnirseJuego", …) where that is present, and before Arena(). No production code changes. The existing assertions, such as cartelEsperando being active after the wait, still pin down the behaviour. If those tests pass unchanged, the refactor is correct. No new test is needed.